The game data tables now include decimal columns, such as equipment crit and per-upgrade rates, buff add and scale amounts, and workshop tech values. The shared column readers only return strings and integers, so these values cannot be loaded. They should read the same way on every device, whatever its locale.

The base data class reads each column through GetString and builds its typed helpers on top of it. GetByte and GetUInt parse unsigned integers and GetInt parses signed ones. None of them handles fractional values. The new equipment, buff and workshop classes need per-row float fields, and each should be a one-line field initializer like the integer fields. So I need a float counterpart that follows the same pattern, falling back to "0" when the column is absent, as GetInt already does.

Plain float.Parse would use the current culture. On a device set to a comma-decimal locale, a value like "0.5" would fail to parse or be misread. I am passing CultureInfo.InvariantCulture, which needs the System.Globalization import. The integer helpers stay as they are. A test should parse a value such as "1.25" while the thread culture is set to a comma-decimal locale, and it should check that a missing column gives 0.